Several data classes, including clsSIFTMF, each repeat the same Oracle boilerplate to run a parameterised SELECT into a DataTable. They also each carry their own copy of the helper that writes empty strings as a space. This duplication should be folded into shared routines so queries read cleanly and behave consistently.

In clsSIFTMF, fncSQL_DataTable_Index_Get builds an OracleCommand on mcnnMate with the SIFTMF query, sets BindByName, adds the KAISYA parameter from mintKaisya, and fills dtbTable through an OracleDataAdapter. clsTANTO, clsSIFTTR and clsSIFTMR repeat that pattern almost word for word. clsSIFTTR and clsSIFTMR also each keep a private fncText that turns Nothing or "" into " ". The point of fncText is to keep NOT NULL columns writable, since Oracle stores '' as NULL. I am moving both pieces into clsCommDB: a shared fill routine that takes the connection, the SQL, the target table and alternating name/value pairs, and a shared pfcText.

Here only the fill call changes. The SQL text, the KAISYA binding, the ORDER BY CD_TEXT and the Try/Catch returning False stay as they are. The shared routine must keep BindByName on, because the other callers bind several named parameters, and it must not swallow exceptions, so this method still returns False on failure. A test should check that the same rows come back in CD_TEXT order for a given mintKaisya.